Shots can land with damage outside what the weapon is configured to deal, because the server applies whatever damage value the shooting client sends. The server should keep each hit within its own weapon's damage range, per pellet for multi-pellet guns and across the charge range for charged weapons. Hit decals also sit offset in the wrong direction on many surfaces, and the server should not spawn its own copy.

Right now Server_Attack takes the client's damage and passes it straight into Fire and ObserversFire, so the server's own configuration never limits it. I'll clamp damage in Server_Attack against a range that a virtual method returns. The base version returns _damage. The shooting weapon divides both ends by _shotCount, because the client divides its roll the same way, and the charged raycast weapon uses _minDamage and _maxDamage. I take Mathf.Min and Mathf.Max of the two ends so a range entered in reverse still clamps correctly. In the same work, the client rolls become Random.Range(x, y + 1), because the integer Range leaves out its top value. A test should send a value above and below the range and check what reaches Fire and the observers.

The decal offset currently pushes along hit.transform.forward, which is the hit object's facing, not the surface it was hit on. Using hit.normal keeps the decal just off the face that was struck. Observers_SpawnDecal has RunLocally = true while also excluding the server. Since the server is the one calling it, the server probably ends up spawning its own decal anyway, so I'm dropping RunLocally.